RequestShadow in ShadowGod carries a redundant local, b, that only mirrors the slot index it is already iterating with. This is noise in a hot path and part of a broader tidy-up across the game scripts. The wanted outcome is the same behaviour with simpler, clearer code.

Right now RequestShadow declares b, sets it to zero twice, and on finding a free slot copies thisInt into b only to clear shadowSlotsBool[b]. It then goes on to call SetTransformToFollow and return using thisInt directly. So b is always equal to thisInt at the one place it is read. I can drop b entirely and index with thisInt. The early return when run is false, the reset of thisInt and thisBool, and the loop bound against numberOfShadows all stay as they are.

I am not turning thisInt and thisBool into locals, even though that would be cleaner. They are fields, and other code may probably read them, so narrowing them is a separate question that still needs a look. A test should check three things: that the first free slot gets marked taken, that it receives the transform, and that its index is returned. It should also check that zero comes back when run is false.